This settings class no longer builds against the current platform library. Its document-assignment setters raise change notifications with a `SettingAction` value that the library apparently no longer offers. The file also imports extension namespaces that it does not use and that may no longer exist. I want the file to compile cleanly again. Listeners should keep getting a before/after notification when a document is loaded, so the veto behaviour stays intact.

Today two setters in this class assign a document, and both use `SettingAction.Read` when they call `RaiseBeforeChange` and `RaiseAfterChange` on `settingsService`. For the first setter, the comment says a veto returns early without changing any state and a null assignment is never vetoed. The second setter only raises the notification inside `if(value != null)`. The platform enums around this code are evidently being renamed: elsewhere `DataType.Unknown` becomes `Undefined` and `ParameterDataType.NotSet` becomes `None`. So `Read` has most likely become `Load`, and `Load` also fits better, since assigning a document means loading settings. The file additionally imports `DotNETExtensions.Data` and `DotNETExtensions.System.Xml`. I believe nothing here needs them, and they may be gone or just noise.

I could add a compatibility `Read` member back to the shared enum instead. That would keep two names for one meaning, so I switch all four call sites to `Load` and keep the control flow exactly as it is. The veto check and the early return stay in place, and the after-event still fires only once the state is updated. Any subscribers that branch on the action value still need a look, so that they react to `Load`. A test should check three things: assigning a document raises before and after events with `Load`; a veto leaves the state unchanged and suppresses the after event; and a null assignment is not vetoed.